The friends-list request's response handling is hard to read and review. Variables carry meaningless names like num1, list, friendArray, hashtable and index1/index2. Casts are noise: byte casts on constant parameter keys, an object cast on values, a typed null, an IEnumerable cast and a Predicate cast on a lambda. The cache-merge rules are subtle, and this makes them harder to follow. I want the code to read plainly, with names that say what each value is, and with no behaviour change. The neighbouring friend-invite, friend-removed and friend-list controller code should get the same tidy-up.

Today FriendsListRequest.ParseResponse reads four response parameters: a Friend array at key 5, a Hashtable array at key 9, a Hashtable at key 33 and an int at key 47. If that int differs from a non-zero totalCount already held in _data.friendList, it logs an error and returns an empty list flagged as an error. Otherwise it copies the held friends, appends each new friend, and aborts the same way if a name is already present. For each friend with a ClanName, it sets ClanAvatar from the key-33 table. It copies player data from the first key-9 entry whose name matches, then stops looking. The list is cached in ClanCache.FriendEntries and liveData is cleared only when the count reaches the server total. All of that logic is fine to keep. The problem is only that nothing in the method says what friendArray, hashtableArray, hashtable or num1 are.

The names I'll use come straight from the comments and the data they hold. newFriends is the incoming page, playerInfos is the per-player tables and clanAvatars is the avatar map keyed by clan name. totalCount is the server total, and friends is the merged list. The outer and inner loop counters become i and j, and friend1 becomes friend. The lambda in the duplicate check already captures a variable called friend from the first loop, but that loop's scope ends before the second loop declares its own friend, so the two don't clash.

For the casts, I'm only removing ones the compiler makes redundant. GetOperationCode returns a byte, and the constant 4 converts implicitly. The Parameters indexer takes a byte key, so constant literals like 46, 5, 9, 33 and 47 convert without the cast. I should still check that response.Parameters is keyed by byte, as the request's Dictionary<byte, object> suggests; if the key type were object, dropping the cast would box an int and silently miss every lookup. A string converts to object implicitly when indexing clanAvatars and when assigning clanName into the dictionary. The null assigned to FriendEntries needs no type. The List<Friend> constructor still binds to the IEnumerable overload without the cast, as long as friendList.friends is an enumerable of Friend and not an int. List.Find accepts the lambda directly. I'm deliberately keeping the unboxing casts such as (int), (bool), (byte[]) and the Friend[]/Hashtable[] casts, since those do real work. I'm also leaving the (object) casts on the StringTable2 lookups inside playerInfos alone to keep the change narrow.

Edge cases to keep exactly as they are: a held totalCount of zero still accepts any server count. A ClanName of null still leaves the existing ClanAvatar untouched. The break after the first matching player entry stays. The comparison is still count >= totalCount for caching. The return values keep the same argument order, with liveData, totalCount and the error flag.

The same kind of tidy-up applies in FriendInviteRequest, FriendRemovedHandler and FriendListController: dropping byte casts on keys and renaming num, flag, text, a and friend. In the controller, friend is a misleading name for a player being ignored, so playerName fits better. The only structural change there is inlining a single-use local into the DispatchEvent call. None of these touch control flow.

Since nothing should change behaviour, the tests should pin down the current contract of ParseResponse. A total mismatch against a non-zero held total returns an empty error response. A duplicate name returns the same error response. Clan avatars are filled only for friends with a clan name. Only the first matching player-info entry is applied. A partial page stays live and uncached, and a full page is cached with liveData false.